The schematic node files under VeldaRia.Makinom.Schematics.Nodes still refer to Maki as a top-level namespace, but Maki now probably lives under VeldaRia.Makinom as a containing type, so these nodes no longer resolve their references. They need to build again without any change in behaviour.

Right now each node imports Maki, and some also import Maki.Pooling, at file level. The nested namespace import of Maki.EditorAttributes is what supplies EditorHelp and NodeInfo. The nodes also use EditorSettings.gameObjectNodeColor unqualified, and the rigidbody and terrain nodes return pooled lists with GameObjectLists.Add. If Maki is now a static class inside VeldaRia.Makinom, those namespace imports break. A single static import of VeldaRia.Makinom.Maki should bring its nested types into scope. I still need to check that EditorHelp and NodeInfo really resolve that way and do not sit one level deeper.

I'd rather not rely on the static import for everything. I'll write Maki.EditorSettings and Maki.Pooling.GameObjectLists in full. That keeps the origin clear and probably heads off a clash with another EditorSettings. The same edit applies to every node that uses these names, not just the selected-object ones. The build is the main test. Beyond that, EditorColor should return the same color as before, and IsTerrainNode and the rigidbody nodes should still return their list to the pool on every path before NodeFinished.